The UI code across the project is cluttered with casts that do nothing. Examples are an Icon cast back to Icon, a new Bitmap cast to Image before it is assigned to a button's Image property, a DataColumn lookup cast to DataColumn, datasets cast to object, and report variables cast to ReportDocument again and again. These casts make the form setup and report code harder to read and hide the real types. They should be cleaned out with no change in behaviour: the same icons, images, bindings and report fields as before.

In this form's setup code, an Icon is loaded from Globals.GetInstance().IconLocation plus "TISOffice.ico" and then assigned to this.Icon through an explicit (Icon) cast, even though the local is already declared as System.Drawing.Icon. cmdCancel and cmdOK each get a new System.Drawing.Bitmap built from "cancel.ico" and "OK.ico", cast to System.Drawing.Image on the way to the button's Image property. Bitmap derives from Image, so the implicit reference conversion already covers that assignment. Every one of these casts is an identity cast or an upcast. None of them can fail or choose a different overload, so removing them does not change what the compiler emits.

I am dropping the casts rather than reworking this code, for example by caching the Globals instance or building the fonts once. The goal is readability with zero behavioural risk, and a larger refactor would mix concerns. The other casts in the form, such as (float)Convert.ToDouble(...) and ((System.Byte)(0)), are real conversions and stay. The same cleanup applies in other files. In the report code, rpt probably already has a ReportDocument-compatible static type, which I should confirm before removing the repeated casts. In the site details form, Columns["..."] already returns DataColumn, and SetDataBinding takes object.

There is little to test beyond a clean build and a quick check that the form still opens. The window icon and the cancel and OK button images should appear exactly as before, since the loaded files and properties are unchanged.